The press-and-hold button control fires its click on every mouse release, whether it is a right-click or a release with the pointer dragged off the button. That runs actions the user did not mean to trigger. A click should count only as a left-button release over the button. The bar painting also leaks a pen on every repaint.

Today OnMouseUp stops StateTimer, calls base.OnMouseUp, and then always calls base.OnClick(e) before it resets StateNow to 0 and puts Text back to StateLabel[0]. Click handlers run before that reset on purpose, so they can read the StateIndex shown at release. Because nothing checks e.Button or where the pointer is, a right-button press fires the handler, and so does dragging off the button and letting go. I will guard the OnClick call so it runs only when e.Button is MouseButtons.Left and ClientRectangle contains e.Location. The timer stop and the state reset still run on every release, so the control always returns to state 0.

While I am in the file, the paint code creates a new Pen on each OnPaint and never disposes it. I will wrap it in a using block. The test helper Hold gets an optional button parameter that defaults to Left. A test should pin down that a right-button Hold does not run the handler and a left-button one does.